The localization helper's lookup method is now called `Localizer.GetText` rather than `Translate`. The desktop UI still calls the old name everywhere, so these call sites need to follow the new name or the project will not build against it. That includes this dialog with its message label, buy and continue buttons and countdown label, the health-check window, the search widget and the export-style dialog. Every label, button caption, tooltip and window title should show exactly the same localized text as before. Nothing about wording, parameters or behaviour should change.

In this file every localized caption passes through `Localizer.Translate` before it reaches a widget, though the `Unscramble(...)` suffixes concatenated after some of them do not. The default message text, the captions of `buyButton` and `continueButton`, and the "continue" caption both when first set and again on each `UiHelper.StartTimer` tick all do this, and so does `_countdownLabel.Text` in two places. The calls come in two shapes. Most pass a key, then `0` and `false`. The countdown label passes a key and a `string[]` that holds the formatted seconds value. The keys themselves come from `Unscramble(...)` calls, which I treat as opaque and leave exactly as they are.

The need is a rename on the localizer side. The lookup is meant to be reached as `GetText`, and `Translate` is the old name. Callers have to follow, or they stop compiling once `Translate` is gone. The related files probably need the same treatment: the health-check window's title, row text and warnings title, the search widget's field initializers and result labels, and the dialog's tooltip, font-size text and intro label. All of them use the same two call shapes. Other files in the project probably call `Translate` too, and I still need to search the whole solution for them, not just these four.

I could leave a `Translate` forwarder on `Localizer` so nothing has to move at once. That would keep two names for one operation, and new code would drift between them. Because the rename only touches call sites mechanically, I would rather change every call in one go and leave a single name. For the same reason I won't touch the surrounding concatenation, the `Unscramble`/`DecryptString`/`DecodeString` helpers, or the timer logic. A pure rename is easy to review only if nothing else moves with it.

The edge cases are about overloads more than about logic. `GetText` has to accept both the (key, int, bool) form and the (key, string[]) form, with the same meaning for the trailing arguments, or the countdown label would resolve to a different overload or fail to bind. I should confirm this on the localizer before relying on it. The search widget calls the lookup from field initializers, so `GetText` must work during construction just as `Translate` did. The countdown closure in this file calls the lookup again on every tick, and that call has to keep using the same key and suffix concatenation so the caption still reads the same as the seconds fall to zero.

The rest of each line stays as it is. The `ThemedLabel` placement, the `ColoredButton` colors, the rectangles passed to `canvas.AddChild`, the `secondsLeft` decrement and the `_secondsLeft` handling are all outside this change. Only the method name at each localization call differs. After that I want no reference to `Localizer.Translate` left anywhere in the solution.

For verification, the main check is that the solution builds with no remaining `Translate` references. A test on the localizer should pin down that `GetText` with a known key and `0, false` returns the same string the old call returned. It should also check that the overload with a `string[]` substitutes the argument into the placeholder, which the countdown label depends on. A quick manual look at this dialog, the health-check window and the search panel should show identical captions, titles and counts.